Across the asset management components, child-property getters check the result of `GetChild` against a bare literal 30 (sometimes written `30L`) to tell whether the child was newly created rather than loaded. Some comments beside the check even describe the opposite meaning, saying "component was not created" or "no child". Readers have to know what 30 means to follow the logic, and a typo or a future change to the code would go unnoticed. Every one of these checks should instead compare against the named result code for a new instance, so the intent is readable and consistent everywhere.

In this file, each child accessor for the group inspection fleet equipment cost calls `GetChild` with the create flag set to true and then tests `result[0].Code == 30`. When the test passes, it copies the stored key or code from `_groupInspectionFleetEquipmentCostBaseData` onto the freshly created child: DSTBGTKEY, SRCBGTKEY, EQTYPE, EQKEY, GRPINSPKEY and OPERATOR. The sequence is the same for the destination and source budget numbers, the equipment type, the equipment unit, the group inspection and the operator. The literal is the only thing linking the check to its meaning. Another file's comment spells that meaning out: code 30 means the child was newly created rather than loaded. The "component was not created" comment here reads backwards against that.

The fix I want is to compare against `ResultCode.NewInstance` everywhere. That name says what the branch is for. Other files already spell the value as `30L`, so the same check is written two ways today, and a named value removes that split. I could add a helper such as `IsNewInstance(result)`, but that changes the call shape across many files for little gain. Keeping the comparison means each site changes only its right-hand side, and the review stays trivial. I am assuming `ResultCode.NewInstance` compares cleanly with the `Code` property, either as a constant equal to 30 or as a matching enum type. I need to check that before touching dozens of sites, because if it is an enum and `Code` is a long, the comparison may need a cast.

I am leaving the comments alone for now. Rewording "component was not created" to match the new-instance meaning is tempting, but it is separate from this mechanical swap. The same pattern appears in many other asset management classes: inspection tools, attachments, location history, associated parts, asset detail pages and more. They all need the identical change so no bare 30 survives. A search for `Code == 30` across the project should come up empty afterwards.

Behaviour must not change. A test should call each child getter on a record whose child does not yet exist and confirm the stored key lands on the new child. It should also confirm that a child loaded from existing data keeps its loaded key rather than having the stored key copied onto it.